Printed schedules often do not match what the Schedule control shows on screen. The print path lays out week, month and day views itself, so appointment placement, compressed weekends, the two-page week/month split and the page-per-day mode can all drift from the live control. The small calendars in the print header also pick their months from the selected range, or the first selected date, instead of from the days the view actually displays. I want the printout to show exactly what the control renders for the current view, with the header calendars matching the first and last displayed days.

Today the print page handler carries its own copy of the layout engine. For week view it calls PrepareWeekView, DrawWeekView and DrawAppointments. For month view it calls PrepareMonthView, then DrawMonthView and DrawAppointments with a monthChunk that is 7 by default, 6 when weekends are compressed and 3 for the two-page split. The second month page draws chunks 4 to 6. Day and work-week views go through LayoutDay, PrepareDayViewContent, DrawDayViewContent, buffers, the time navigator and DrawBackground, in an order the comments call fragile. Every rendering rule the control has is implemented a second time here. That is why the printout disagrees with the screen. It also explains the warnings in the comments: dayColumns must stay in the same order as schedule.Days, and the second page only works because layout state from page 1 is reused.

I don't want to patch each of these paths. I'd rather have the page draw whatever the Schedule renders for its current view. I'll add one private helper in this class that asks the Schedule to render its view into printBounds. On the second page of a two-page week or month it draws the right half, shifted left by pageWidth. That fits the setup that already doubles printBounds.Width, sets compressWeekEndsActive and sets maxPages to 2. With that, monthChunk has no purpose and goes, and so do the second-page chunk numbers. The page 1 and page 2 branches for week and month each become a date header followed by that helper. The "built only while currentPage is 1" comment needs rewriting, because page 2 no longer depends on state left over from page 1.

Page-per-day mode needs one day on the page, not the whole view, so the helper doesn't fit. There I'll ask the Schedule to print a single-day simple view for schedule.Days.GetAt(pageNumber).GetDate() into printBounds. That drops the dayColumns indexing and the ordering constraint that came with it. The single-page day layout, which draws all the view's days on one page, can use the same helper as week and month. Its two showDateHeader branches are identical today anyway. The date header, the allDayCount reset and the maxPages setup for page-per-day stay as they are. I still need to check that the Schedule-side rendering draws its own background, time navigator and frame, so nothing drawn here is lost.

DrawCalendars has the same kind of mismatch. It takes DateRange.Start and DateRange.End when IsValidRange() is true, and otherwise only Dates[0]. A week or month view can show days outside the selection, so the calendars can name the wrong months. I'll take fromDate from schedule.Days[0] and toDate from the last entry of schedule.Days. The right calendar then shows the month of the last displayed day, and a second one appears to its left when the first displayed day is in an earlier month. The summary comment should say that.

Edge cases: the new calendar code indexes Days[Count - 1], so an empty Days collection would throw. I believe every view has at least one day when printing, but I need to confirm that. Month views nearly always cross month boundaries, so two calendars will show more often than before, which is correct. The two-page split has to land exactly on pageWidth, or a column gets cut or duplicated at the seam.

Once the callers are gone, the private prepare and draw methods they used may be dead code. I'll check whether anything else still calls them before removing any. For tests, I'd render week, month and work-week views to print preview and compare them with the on-screen layout. I'd cover one and two pages, compressed weekends on and off, and page-per-day with several days, checking that each page shows its own date. Finally, I'd confirm the header calendars follow the first and last displayed days for a week that spans two months.